The permissions built at start-up still carry a guidance-line export flag that is granted in both demo and licensed mode, so it limits nothing. I want it dropped so the permission set lists only the things demo mode and a licence actually govern.

Today the start-up test checks that a demo maps import, layer deletion and the version manager to `Permission.Demonstration`, that a licence grants them, and that `Ultimate2022v1` is always granted. It also asserts that `CanExportGuidanceLines` is true, and the summary says design and export are limited by neither. That flag is true in every mode, so it tells callers nothing. I'm removing it rather than marking it obsolete. Keeping a member that is constant only invites code to branch on it for no reason.

Any place that reads `CanExportGuidanceLines` still needs a look. Those checks are probably just true guards, and they should go along with the property. In the test I drop the export assertion and the mention of export in the summary, leaving design as the only thing called unlimited. The test should keep pinning the real mapping: `limited` for the importer, `LayerDeleter` and `IsVersionManagerEnabled`, and `Granted` for `Ultimate2022v1`, for both the demo and the licensed case.